When the retry queue is empty, its worker thread sleeps for 10 seconds while still holding the `_lastChance` lock. SettleCreditCard appends sales under that same lock, so queuing a sale can stall a card sale for up to 10 seconds. The worker should stop blocking the enqueuer while it idles.

Today the worker loop takes `lock (_lastChance)`. If the queue has items, it processes one. If not, it calls `Thread.Sleep(10000)` inside the lock. Any SettleCreditCard call that wants to append a sale during that window waits on the monitor until the sleep ends. The comment above the lock even notes this delay. The fix I want is `Monitor.Wait(_lastChance, 10000)`. It gives up the lock while waiting and takes it back before returning, so the enqueuer gets in at once. Moving the sleep outside the lock would also free the enqueuer, but the worker would still not notice a new item for up to 10 seconds. With Wait, the timeout stays as a polling fallback. A Pulse from the enqueuer could wake the worker early, but I haven't checked whether SettleCreditCard pulses, so that still needs a look.

After Wait returns, the loop goes round again and rechecks `Any()` under the lock, so a spurious or early wake does no harm. The comment above the lock needs rewording to match the new behaviour. A test should show that a sale queued while the worker is idle does not block on the enqueue for anything close to 10 seconds. The Payflow sale tests probably cover this path.